The marriage record editor control carries a lot of copy-pasted code. Every numeric field (book, page, age, and the spouses' baptism book and page) has its own near-identical "select all text on enter" handler. The logic that shows or blanks the marriage date picker and toggles its warning label is written out twice. Splitting a date into day, month and year text is also hand-coded here. I want this boilerplate gone so the control reuses shared behaviour. The user-visible behaviour must stay exactly the same. That makes the control shorter and keeps it consistent with the other certificate editors.

Right now the control handles the marriage date in two places with the same block of code. When a record is loaded, it checks whether `matrimonio.Fecha` is `DateTime.MinValue`. If not, it sets `FechaMatrimonioDateTimePicker` to the short format, assigns the value and hides `FechaMatrimonioWarningLabel`. If it is, it switches to a custom format of a single space so the picker looks empty, and shows the warning. `ProcessFechaMatrimonioComponentChanges` repeats that branch after building a date from the day, month and year inputs with `BaseCelebracion.DateTimeFromStringParts`, and it does this only when `_isCleaning` is false. The value-changed handler goes the other way: it splits the picker value with `BaseCelebracion.StringArrayFromDateTime`, upper-cases the month, and writes the three parts into the text box, combo and text box.

The third kind of duplication is the eight `_Enter` handlers. Each one calls `Select(0, Text.Length)` on its own named `NumericUpDown`. They differ only in which control they name. Every new numeric field means another copy.

I'm replacing all of this with calls to shared helpers. Load calls `ShowFecha(picker, warningLabel, date)`. The value-changed handler calls `FillFechaParts(picker, dia, mes, anio)`. `ProcessFechaMatrimonioComponentChanges` calls `ProcessFechaComponentChanges(picker, warningLabel, dia, mes, anio)`. One `NumericUpDown_Enter` handler can cast `sender` and select its text, so a single method serves every numeric field. These helpers probably belong in whatever base class or shared helper the other celebration editors already use. I still need to check that they exist there and behave the same.

I'm keeping the thin per-control wrappers, `FechaMatrimonioDateTimePicker_ValueChanged` and `ProcessFechaMatrimonioComponentChanges`, and not wiring the designer straight to generic handlers. The date helpers need to know which picker, label and part controls go together. Passing them explicitly keeps that pairing clear, whereas working it out from `sender` would be fragile. The enter handler has no pairing problem, so a sender-based handler fits it naturally.

Several details must survive the move. The `_isCleaning` guard has to live inside `ProcessFechaComponentChanges`, or clearing the form will start rewriting the picker halfway through the reset. That means the helper needs access to the flag, which is another reason it probably sits in a shared base class. I need to confirm this. `FillFechaParts` must keep the `ToUpper` on the month, or the combo text won't match its items. It now reads from the picker passed in rather than from `sender`. That is equivalent here, because the handler belongs to that one picker and is also invoked directly with it. The `MinValue` sentinel and the single-space custom format must stay as the "no date" signal.

The designer file also has to change: each `NumericUpDown.Enter` subscription must point at `NumericUpDown_Enter`. That includes `EdadEsposaNumericUpDown`, whose old handler is going away, so missing it would break the build. Tests should check the following. Loading a record with `DateTime.MinValue` blanks the picker and shows the warning. Loading a real date shows it in short format with the warning hidden. Typing a valid day, month and year updates the picker. An invalid combination blanks it again. Nothing happens while cleaning. Changing the picker fills the parts with an upper-case month. Entering any numeric field selects all of its text.